When a second on-screen joystick is active, such as one that drives the camera, moving it makes the player character walk, play walk sounds and stop energy refilling. Only the movement stick should move the player. Other sticks must leave walking, sounds and the idle refill untouched.

On_JoystickMove in MainCharacterMovement reacts to every joystick's move event. It does not check which stick sent it. If the player is in water and no sound is playing, it picks a Water_Walk_Sound clip. Otherwise, in the else branch, it clears Stop_Move and sets the joystick speed to the walk value. A camera stick therefore walks the player and probably also stops the energy refill, which seems to depend on Stop_Move. I will gate both the water-sound branch and the walk branch on move.joystickName being "MovementJoystick". Matching by name fits because the event already carries that name. `canattack = true` stays as it is at the top of the handler.

The test adds an EasyJoystick named "CameraJoystick" with its own target and a nonzero axis. It runs for a while and checks three things: no new "[anim] Walk" entry, no new Walk_Sound entry, and MainCharacterMovement.instance.Stop_Move still true.